Several names in the mapped-data block code carry a stray "2" suffix: the block-type enum, the result-status enum, and the protected factory method that block subclasses override to create a new block over part of the same base data. The numeral means nothing, and it makes the API look like a leftover second attempt. The public result-status enum is visible to callers and tests, so its odd name leaks outward. Give these names their plain form everywhere they are declared and used, tests included, with no change in behaviour.

Right now the block hierarchy rests on an internal enum, MappedDataBlockType2, with the values First, Memory and File. The abstract MappedDataBlock exposes a Type property of that enum. MappedDataDataBlock returns Memory and MappedDataFileBlock returns File. MappedDataFirstBlock declares Type without an initializer, so it falls back to the default, First. RemoveAll checks that type so it never removes or disposes the head block. Subclasses also override CreateMappedDataBlock2, which Insert and Delete call to make the tail piece when a block is split. Every operation ends by setting MappedDataResultStatus2.Success on its result, and Update and UnDoUpdate branch on that status.

Why rename: the "2" suffix stands for no second variant that I can find. It is unclear why it is there, and it reads like noise. The status enum is public, and the tests assert against it, so the awkward name is part of the surface callers see. Cleaning this up now costs little, because the names are all local to this namespace and the test project.

I'll do a plain rename of all three identifiers rather than adding aliases or keeping the old names as obsolete wrappers. The enums are small and the factory method is private protected, so nothing outside the inheritance chain can bind to it. An alias would only keep the confusion alive. For the public MappedDataResultStatus, outside consumers would break. But the result type, the block code and the tests all move together, so within the project nothing is left using the old name. I should still search the rest of the solution for any stray reference to MappedDataResultStatus2 or MappedDataBlockType2 before I'm done.

Edge cases to watch: the enum's member order must stay First, Memory, File. MappedDataFirstBlock relies on the default value being First, so reordering would quietly change which block RemoveAll skips. The status enum must also keep Success before Error. MappedDataResult already initialises Status to Error explicitly, but any default-constructed value would otherwise flip meaning. The factory overrides keep their signatures. The data-block and first-block versions keep their underscore-prefixed parameter names, the file-block version keeps DataOffset and DataLength, and the first-block version still throws. Only the method name changes, so overriding still lines up.

Beyond the block file, the rename has to reach the result file. That file holds the enum declaration, the Status field initializer and GetErrorResult. It also has to reach the MappedDataBlockTests assertions, which compare against Success after each DoOperation and UnDoOperation. Comments and the Japanese-annotated logic stay as they are.

For tests, no new behaviour needs pinning. The existing round-trip test already checks that each step reports Success, produces the expected bytes, and undoes back to the prior state, and it should keep passing after the rename. If anything, I'd want the tests to keep exercising both split paths, so the renamed factory method is actually called for memory and file blocks. I'd also want them to exercise RemoveAll, to confirm the First-type check still protects the head block.